The body class in the OnFoot namespace is hard to read. Almost every Unity type and call is spelled out in full with its namespace, even though the file already uses Mathf without one, so the style is mixed. A few locals have vague names (a crew member called "f", a rank called "have", a kerbal kept as "spare", "standnow"). There are also stray section banners and needless "this." prefixes. I want the file tidied so it reads consistently and plainly, with no change at all to how the body is built, picked, posed or animated.

Right now the class spells nearly every Unity type in full: GameObject, Transform, Animation, AnimationState, Vector2, Vector3, Quaternion, Renderer, SkinnedMeshRenderer, WrapMode, MotionVectorGenerationMode, and Mathf in most places, all carry the UnityEngine prefix. Yet Pose already calls Mathf.LerpAngle and Mathf.Clamp without it, and the turn easing line even mixes the two forms in one expression. So the file must already import UnityEngine, and the long prefixes are noise rather than need. The same goes for Math, StringComparison and List, which are used bare, so System and System.Collections.Generic are imported too.

The plan is to drop the prefix wherever the short name resolves to the same type. The one place I keep it is UnityEngine.Object, in the DestroyImmediate and Destroy calls and in FindObjectsOfType. With System also imported, a bare Object would clash with System.Object, so the prefix there does real work. I also still need to check that nothing else imported into this file brings its own Transform, Animation, Component or Renderer. A clash like that would either fail the build or quietly bind to the wrong type. I expect it to be fine, but I won't assume it.

The names in Pick are the worst part. The loop variable f becomes kerbal, have becomes hisRank, and spare becomes chosen, because it is the kerbal being picked, not a leftover one. In Pose, standnow becomes standingNow to match walkingNow and runningNow. The logic in Pick stays exactly as it is. A Scientist in the name or the parent's name still ranks 1 and anyone else ranks 2. The skip test still uses less-than-or-equal, so ties keep the earliest kerbal found. I have to carry that comparison across unchanged, since the comment explaining the tie rule depends on it.

I'll remove the "BODY" and "CREATION" banner comments; the doc comments already say what each part is. I'll also drop "this." where nothing shadows the field: About in the constructor, and scaleNow and upNow in Pose. The other constructor assignments keep "this." because their parameters share the fields' names, and removing it there would assign each parameter to itself.

Nothing else should change. The Math.Max floor of 0.2 on eye height, the 0.5 to 4.0 clamp on scale, the 0.15 speed threshold, the 110 degree backwards test, the 0.6 minimum walk weight in the air, and the 0.0001 floor on the weight total all stay as written. The three-pass component stripping keeps the same type checks with shorter names. Because the names are now shorter, I'll realign the wrapped expression for the eye midpoint so it still lines up.

There is no new behaviour to test, so what matters is that the build passes and the results are identical. A check should pin down three things. Pick returns the first non-Scientist kerbal when there are several, and falls back to a Scientist only when no other kerbal has a walk. Pose gives walking, running and standing weights that add up to one, with the same phase for a given stride, including when running is null. Late moves the copy only across the up direction and shrinks the head to 0.001. If those hold before and after the tidy, the refactor is sound.